The CDG export test confirms that the first two packets are load-colour instructions but never looks at the colours inside them. A wrong palette encoding could ship unnoticed. The test should confirm that every one of the 16 project palette colours lands in those packets correctly.

Today the export test checks the total length of the output and the instruction bytes. Packet 0 must be INST_LOAD_COLORS_LOW, packet 1 must be INST_LOAD_COLORS_HIGH, and packets 2 through 17 must be INST_MEMORY_PRESET. It never reads the data bytes. If the colours were scaled or shifted wrongly, or packed in the wrong order, the test would still pass.

I want to walk all 16 entries of project.Settings.Palette. Entry i sits in packet i / 8, at data slot i % 8. Each colour takes two bytes, starting at offset 4 inside the packet. The layout is RRRRGG in the first byte and GGBBBB in the second. I reduce each channel to its top four bits with >> 4 and compare against the values decoded from those two bytes. Comparing a tuple gives one clear failure message per colour instead of three separate asserts. The offsets are relative to the packet start, so the 4 relies on the packet layout, which is probably header bytes before the data. That still needs a check against CdgPacket. Decoding the bytes back into channels pins down the 4-bit reduction and the 2-bit split of green. Comparing against raw expected bytes would not show those two things as clearly.